The PropertyChanged accessors in ReportValues are hard to read. They use cryptic local names, prp and cmb, and fully qualified global:: references, and they spell out the generic argument to Interlocked.CompareExchange. This makes the lock-free add and remove loop look scarier than it is, and reviewers have to decode it before they can trust it. The same class of model in the library has the same accessors. I want both tidied into readable, conventional C# that behaves exactly as before, with the explanatory comments still making sense.

ReportValues implements INotifyPropertyChanged with custom add and remove accessors over a private propertyChanged field. Each accessor reads the field and, inside a loop, builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange and retries until the value it gets back is the same reference it started from. The logic is sound. The trouble is purely naming and noise. "prp" and "cmb" say nothing, and the global::System qualifiers plus the explicit type argument crowd the one line that matters.

I am renaming prp to previous and cmb to updated. That reads as the snapshot we expect and the list we want to publish. I am dropping the type argument, because the compiler infers it from the ref field. I am also dropping the global:: prefixes on Serializable and on the Interlocked call. This assumes nothing in the file shadows System or a Serializable name, which I should confirm in its using directives. The comments reference the old local name, so "current and prp" becomes "current and previous". I am not changing the loop itself, for example swapping it for a plain lock, because the existing structure is correct and a rewrite would add risk to a cosmetic change.

The sibling class in the other file gets the identical treatment. There I am also dropping the redundant named argument in the Notify helper's PropertyChangedEventArgs call. Behaviour must stay identical. A test should confirm that adding handlers from several threads loses none, that removing an absent handler is harmless, and that removing the last one leaves notifications silent.